The connection-type setter still converts enum values through the old Tableau-named helper and imports the Workbook.Attributes namespace. Enum-to-string conversion now goes through the Seldavex-named helper across the codebase. This file has to follow so it still builds and stays consistent with the rest.

Today the setter on the common connection type turns the enum into its stored string with value.GetTableauValue(). A null result means the attribute is removed on every common connection rather than written as empty. The file also imports Seldavex.PowerTools.Workbook.Attributes, probably only to reach that extension method. Other files are moving to GetSeldavexValue on the same kinds of enum values. The static helper calls, such as EnumExtensions.GetTableauValue, are being rewritten the same way. So this call site needs the rename too.

I'm renaming the call rather than keeping a Tableau-named wrapper, so one name exists everywhere. The null check and its removal path stay untouched. Once the call changes, the Attributes using looks unused, so I'll drop it. I still need to confirm that GetSeldavexValue resolves from a namespace this file already imports. A test should pin that a value with no string form still removes the attribute instead of writing an empty one.